The PlayerPrefs keys for the next free gift time and the "user rated the game" flag are typed out as literal strings in several places, although constants for both already exist. The gift button and the gift timer each spell out the gift key separately, so a typo or a rename in one place would quietly break gift scheduling or let the rate prompt come back. Every reader and writer of these keys should refer to a single definition, and stored player data must keep working as it does now.

CenterPopBtn declares NEXT_FREE_GIFT_DATETIME, whose value is "LAST_PICKED_BONUS_DATETIME", and IS_USER_RATED_GAME, whose value is "IS_USER_RATED_GAME". The code never uses them. The free-gift check, CheckRate, and the rate click handler all repeat the literal strings, and GiftTimer.WhenShowScreen reads the gift key with its own literal. The doc comment even says the two files must change together. That is the real problem: nothing ties the readers and the writer to one spelling.

I'll have every access go through the constants, and GiftTimer will refer to CenterPopBtn.NEXT_FREE_GIFT_DATETIME. That works because the constant is already public. I won't rename the key string to match its meaning. Players' saved prefs are stored under "LAST_PICKED_BONUS_DATETIME", so a rename would lose their scheduled gift and would need a migration. A mismatched key is the cheaper choice, and I'll update the doc comment so it explains that the key's text is misleading and stops asking people to keep literals in sync. Behaviour should not change at all. The same HasKey/GetString/DateTime.Parse flow, the culture-dependent parse, and the ==1 rated check all stay as they are. The other literals still in the codebase, such as the PlayBtn animator triggers, get the same treatment in their own file.

I still need to search the project for any other literal uses of either key, for example wherever the gift time is written, and point them at the constants as well. A test should pin down that a value written under the constant's key is read back by both the gift availability check and GiftTimer. It should also check that after the rate action sets the flag, CheckRate returns null.